The race-result tests in this suite do not really finish a race. They ride briefly, then close the in-game HUD, set the place, time and distance by hand, and open the result screen directly. Most expected rewards, times, distances and labels are computed from the game's own values at run time. A broken finish path, or a reward that is wrong in the same way on both sides, would still pass. I want every result these tests check to come from a race actually ridden to the finish, made repeatable, and checked against fixed literal values.

Today `FinishAt` is a shortcut. It skips, waits, touches and releases, and optionally overwrites `UserBike.resultBoard.totalLapTime.time`. It then closes `UI_InGame_Main`, sets `InGameManager.instance.lapPosition` and `mileage`, and calls `UI_InGame_Result.Show(null)`. The campaign stars test and the world-record rank test use it to force 2nd, 3rd, 1st and times of 40, 45 and 24.5 seconds. The first campaign test does ride for real. But it allows any place from 1 to 3 and derives stars, coin and position text from that place. The world-record test reads its expected time back through `ToLeaderboardTimeString`. The practice test reads the oil percentage and bike name from `GameData`. None of these checks is independent of the code under test.

That is the problem. A faked finish never exercises the real end of the race, and a self-derived expectation cannot catch a wrong value. I want each result to come from the real finish. Seeding `UnityEngine.Random` keeps the AI riders and the ride the same on every run, so I can write down what the result should be.

I'll replace `FinishAt` with a helper that runs the starting commands, rides with `Ride(runner, () => Finished, 90)`, releases and waits for the result screen, then returns it. Seeding the random source isn't enough unless the assertions become literals too. In the first campaign test that means 1st place, three stars, "1st", a base coin of 300 (800 in total with the 500 clear coin) and "1.9km". The world-record ride fixes the time at "00:25.711". I'll fix the flag at South-Korea, the oil at "90.5%" and the bike at "Rossa 2015 RC300 Red". I keep the 1800–2100 m range on the ridden distance as a sanity check next to the exact label. The practice test also needs the seed, since the wear depends on the ride.

The stars test can no longer choose its places, so it needs a starting state that makes real rides land on the cases worth checking. I'll let `ToRaceScreen` take an action that runs before the race screen. I still need to check that `Game.ToRaceScreen` accepts such a hook and runs it at the right moment. In that hook I mark the first amateur race as cleared at one star, call `ResearchCampaign`, and set experience to 5. A cleared race drives itself, so waiting for the finish gives 4th. That result shows no stars, no clear coin, a base coin of 50, the level rising to 2, and the star staying at 1. Then I restart, turn off "Automatic Driving" on the intro, and ride with two fingers to 2nd. That gives one more star, a base coin of 200 and no second clear coin.

For the world-record rank test I move the rivals to 10–21 seconds so a real 25.711 ride ranks 13th and earns the "any rank" oil of 1. On the restart I hold still after the lights, which gives 29.745 and a "Complete World Record" screen with no oil, because the board keeps the better time. A faster real ride isn't available here, so I drop the old 6th-place, 2nd–10th reward case along with its `dayTry` check. That coverage is a known loss.

The tests should pin the real result screen as it follows a genuine finish: fixed places, stars, coin and experience labels, and distance and time strings. They should check that stars never go down, that the clear coin is paid once, that the level step is reached, that the better world-record time is kept, and that the persisted values survive a relaunch. They should also assert that no exceptions were raised.